Products can have up to five custom fields (diy1..diy5) whose names are set by the user, but the product list has no way to show them. The list columns are fixed when it is built. A custom column that has a name should appear in the product list with that name as its header, so users can see those values.

The base list form in DRAVOTRO.API builds its grid from a "name:header|name:header" string passed to the constructor. For each pair it adds a DataGridViewTextBoxColumn whose Name and DataPropertyName are the field name and whose HeaderText is the label. That string is fixed at compile time. The names of custom columns live in the database, so a subclass such as the product list has no means to add a column after the base constructor has run. I will move the column creation into a protected AddColumn(name, header) method. The constructor will call it for each pair, so the fixed columns come out exactly as before. Subclasses can then call it too.

The product list can then add "pro_diy"+df_no with df_name as the header for every named entry in x_df whose df_sort is "pro". This works because its select reads a.*, so DataPropertyName binds to those fields. The product dialog needs matching text fields. Columns without a name are filtered out by the query and get no column at all.

A test should name a product custom column and then check that the list shows it under that header. It should also check that an unnamed column is not shown.